Creatures don't reliably spot the hero: the hero's wall-fading reach seems to get in the way of their line of sight. Patrolling creatures also stray further from their cradle than wanted. They should see the hero properly and patrol within about one unit of home.

The hero carries a detector child with a Rigidbody, a CapsuleCollider and HideWall. The capsule is centred one unit up with radius 2 and height 4, so it fills a wide volume around the hero. A creature's sight line stops half a unit short of the hero. That means a capsule this large almost certainly intersects it and blocks the ray, so the creature never sees the hero directly. I will shrink the radius to 0.45, just under that half unit, and drop the explicit height so the capsule keeps its default. I could instead move the detector to another layer or mask it out of the creature's raycast. Sizing it is simpler and keeps the behaviour inside this file. I still need to check that HideWall still fires when the hero walks up to a wall. The exploring test covers this by clicking at 0, 13.4, then checking the wall's layer, alpha and shader, and checking that they recover afterwards.

Separately, the creature's areal is 2, which is probably its patrol radius around its cradle. I will set it to 1. The patrol test should confirm that over twelve one-second waits the Raider moves at least once and never goes more than one unit from where it started. The level-loading fixture also asserts that no script throws, so the smaller collider must not introduce errors.